The talk panel misbehaves in two ways. When a new line arrives within 2 seconds of the previous one, the old line's timer hides the new line early, so it is not shown for its full time. Also, when a character that is following is ignored, the panel still ends up holding that character's manager rather than the current talk target's. Both should behave correctly.

The display method sets `textTalkerName` and `textTalkingContent`, then subscribes a UniRx `Observable.Timer` that calls `HideTalkingPanel` after 2 seconds. Nothing keeps the subscription, so each call starts an independent timer, and an earlier one fires partway through a newer line. I'll keep the subscription in an `IDisposable` field and dispose the previous one before subscribing again. That way only the newest line's timer can hide the panel. I prefer this to a frame-counted display time because the timer approach is already here. The other talk panel has the same problem with its 2.5 second timer and gets the same fix.

In the target-selection path, when `m_talkingCharacterPiMgr.isFollowing` is true, the code "ignores" the character but assigns `rootObj`'s manager and returns. The field is then left pointing at the ignored character, while `talkingTarget` stays the old one. I'll restore it from `talkingTarget` instead, and fall back to null when there is no target yet.

A test should pin two things. First, a second message sent within 2 seconds stays visible its full 2 seconds. Second, after a following character is ignored, the stored manager matches `talkingTarget`, or is null.